In the level after level 1, the zombie's first hit lands too soon after the player walks up, so the iron hat is dented almost at once and there is little time to react. The first hit should come noticeably later. The hat should still be knocked off by the same overall point in the run.

The level test gets through level 1, walks right with "key down D" for 330 frames, and releases. It runs 240 frames and looks, expecting /Player/Spine/Body/Armor/IronHat with sprite iron_hat_dented. It runs 300 more and looks again, expecting the hat to be gone. Once I delay the first hit in the other files, the dent probably isn't there yet at the 240-frame mark, so the first look would fail. The cause is the test's fixed timing. The assertions themselves are still right.

I'm not loosening the regexes. I'm moving the first look later, to 420 frames, and shortening the gap before the second look to 180. That puts the total at 600 frames rather than the earlier 540, so the second look now comes 60 frames later. What the test should pin down is the order: a dented hat at the first look and no IronHat at the second. I still need to check that 420 frames lands after the delayed first hit and before the second one. If a later hit can already knock the hat off by then, the first look would miss the dented state.